Node registration in the CNodeFactory static constructor currently breaks in two ways. An assembly that has even one type that cannot be loaded stops registration entirely. A CNode subclass with no NodeFactory attribute of its own inherits its base's factory name and is rejected as a duplicate. Registration should keep the types that did load, and it should only register classes that declare the attribute themselves.

Right now the static constructor loops over the assemblies and calls myAssembly.GetTypes() directly. When an assembly contains a type that can't be loaded, that call throws ReflectionTypeLoadException, and the exception escapes registration. Because this runs in a static constructor, the failure probably takes the whole factory down with it. The exception's Types property still carries the types that did load, with nulls where loading failed. So I'll catch that one exception, fall back to e.Types, and skip the null entries before the else-if chain that picks node, contact or link. I'm not going to catch exceptions broadly, because any other kind of failure should still come to the surface. The comment above the loop needs updating to say the loaded types are still registered.

RegisterNodeClass calls GetCustomAttributes with inherit set to true. That makes a subclass without its own NodeFactoryAttribute pick up its base's factory name and then fail the duplicate check. Passing false means only types that declare the attribute themselves get registered. The contact and link registration methods probably deserve the same check. Tests should cover an assembly with a broken type, which should still register its good types, and an unattributed subclass, which should be skipped rather than reported as a duplicate.